The cursor type returned by helpers like mqf8.c is hard to use and read. Its methods are called fh and qjo3, which hide that they mean "has another element" and "take the next element". Callers across the qAP9 namespace should be able to iterate through a clearly named interface with descriptively named methods, so loops are self-explanatory.

In this file, two places wrap the obstacles list with mqf8.c. One forwards the border and side to each tAzZ. The other folds each element's sjev() bounds into a running min or max. Both loops drive the cursor through fh() and qjo3(), names that say nothing about their role. The same pattern repeats all over the namespace with the uV1w type. So the real need is a readable iteration contract with Next, HasNext and Remove. The call sites then move to it.

I keep the cursor loops instead of switching to foreach over the IList. The shared contract is what others depend on, and those callers iterate things like keys and filters, not just lists. In this file, only the method names change at the two loops. The loop logic stays as it is. The helpers, such as mqf8.c, .ri() and .b(), probably need their return types moved to the interface, and so does every other caller. One spot still chains cell.b() as a step, so I need to check whether that member exists on the new interface. Behaviour should be identical, so existing obstacle-bound tests should pass unchanged.